When the repository constructor cannot finish setting up the project (domain) side, because the project row cannot be read or the project connection fails to open, the admin connection it already opened stays open, and the caller has no object to dispose. Repeated failures leak connections. A failed construction should leave nothing open and still surface the original error.

Right now the constructor opens `_adminConnection` and then, with no guard, reads the domain row through `GetDomainInfo`, builds the project connection info from it, and opens `_domainConnection`. Any exception in that sequence escapes the constructor. The caller never receives an instance, so nothing will ever close the admin session. The comment explains why the order cannot change: the project connection's login, password and id come from that row. So I can't open the project connection first or defer the admin one. The fix is to wrap the post-admin steps in try/catch, call `TemporarySession.DbClose()` on the admin connection, and rethrow with a bare `throw` so the stack trace is kept.

If `DbOpen` on the admin connection itself throws, there is nothing to clean up, so it stays outside the try. If the domain `DbOpen` fails partway, that connection may need closing too. Whether `DbClose` is safe there still needs a look, so for now I only close the admin side. A test should make `GetDomainInfo` or the domain open throw and assert that the admin session is closed and the original exception propagates.